Lookup tables in InSiteTerminal are built with `(float)0.5` as the load factor, which is noisy and inconsistent with the `0.5F` literal style being adopted elsewhere in the codebase. The goal is cleaner, uniform construction code with no change in behaviour.

Today InSiteTerminal fills `LookupCaches.ValueLookup` and `LookupCaches.ScaleCache` with `new Hashtable(20, (float)0.5)` and `new Hashtable(42, (float)0.5)`. The cast turns a double constant into a float at compile time. It works, but it reads like a conversion rather than a constant. A float literal, `0.5F`, says the same thing directly and yields the identical value, since 0.5 is exactly representable. The capacities 20 and 42 and the key-to-index entries stay untouched. The same cleanup is going on in other files: the Blade function table gets `0.5F` and loses its `(int)` casts, and `(float)2` is dropped from the page offset calculation.

I limit this to swapping the literal at these two constructors. I do not replace `Hashtable` with a generic dictionary, because that would change how callers read the caches and needs a separate review. No test needs to cover new behaviour. The existing lookup tests, if there are any, should still pass, and the build should produce the same tables.